The scene-tree condition nodes refer to completion and behaviour status values under several inconsistent names (Success/Failed, succ/fail/running, Fail/Failed), which probably no longer match the status enums they use. The nodes should all use the enums' actual member names so the code builds and every node reports outcomes the same way.

This node compares input.host.mode with its mode field in OnStart and stores a CompStatus. Success is stored when that comparison equals equal, and Failed when it does not. OnUpdate returns BehaviorStatus.Failed for anything other than Success. The other condition nodes mostly use Success and Failed too, and one uses its own spellings: running, succ, fail and BehaviorStatus.Fail. I expect the enums have settled on CompStatus.COMPLETE, FAILURE and RUNING and on BehaviorStatus.Failure, but I still need to check that against their definitions. I will rename the references to match rather than add aliases to the enums, because aliases would keep the mixed vocabulary alive. RUNING looks misspelled, but renaming an enum member is a wider change, so I will use it as it stands.

The logic stays as it is. The result is still fixed at start, and any status other than COMPLETE, including one never set, still reports Failure. The remaining nodes in the scenetree and firefx namespaces need the same renames. A test should pin that a matching mode with equal true returns Success, that a mismatch returns Failure, and that equal false inverts both cases.